The sales tests need to build under a language level or toolchain that rejects the If operator, both its three-argument conditional form and its two-argument null-coalescing form. These tests use it in their expected values, so they fail to compile there. They should compile and keep asserting exactly the same totals and line values as now.

The sales tests use If in two places. The credit-memo test picks the expected line total with If(objectName = "CreditMemo", 50D, 125D). The gadget-line test falls back to DBNull.Value when bin is Nothing, using If(bin, CObj(DBNull.Value)). The tests in the other suites are being changed in the same way: explicit Dim types, no lambdas, and IIf in place of If. So in this file I only need to rewrite these two expressions, using IIf, which the target accepts. The coalescing form becomes IIf(bin Is Nothing, DBNull.Value, bin).

IIf has two differences from If. First, it returns Object. Second, it evaluates both of its branches. Here both branches are constants or a plain variable, so evaluating both has no side effects and cannot throw. Returning Object means Assert.AreEqual compares a boxed Decimal with CDec(line("Total")), and boxed Decimal equality still matches 50D or 125D. In the array, the element was already Object, so DBNull.Value or bin still lands in the same slot. The tests should still expect 50 or 125 before recalc, and DBNull or the bin as the WarehouseBinID.